The journal form's master loading and target checks still compare `BuManageMode` against the old "no department management" member. The enum now names that state `NotManage`, so this code has to follow. Only then do departments load and validate again exactly when the company manages them, as before.

In this file, `BuManageMode` is compared with `None` in two places. One is where `LoadMasters` decides whether to add `MasterFlags.Bu`. The other is the target check that adds Bu only when the target's `BuId` is set, the mode is not the unmanaged one, and the current `BuList` lacks that id. The enum's members have been renamed across the codebase. Other callers now compare against `NotManage`, `AllKmk` and `PLKmk`, and they replace the older spellings `None`, `NotUse`, `All`, `Fix` and `MeishoBu`. The reference to `None` here therefore no longer matches the meaning that the rest of the code uses.

The fix is to point both comparisons at `NotManage` and keep the logic as it is, so the two sites stay consistent with each other, as the existing comment asks. I leave the comment's wording ("not None") untouched. A test should check two things. Bu is added to the master flags only when the company manages departments. A target with an unknown `BuId` triggers a Bu reload in managed modes and does not trigger one under `NotManage`.